The FSM class no longer builds against the reworked messaging framework. The framework now exposes a single `GameSystem.dispatcher` with priority-based registration. Messages carry `First` and `Second` instead of `param` and `sender`, and handlers no longer take the `isFirst` or `isTransactional` flags. Update the FSM so its input registration, unregistration and state dispatch work with the new dispatcher and message shape. FSM-driven objects must keep receiving their messages.

Today the FSM registers its derived input methods through `GameSystem.messaging.Register`, passing `attribute.isFirst` and `attribute.isTransactional`. It unregisters them the same way. Its per-state `Dispatcher` is called with `message.param` and `message.sender`, and handlers are registered and unregistered with `attrib.isFirst`. The framework now routes through `GameSystem.dispatcher`, which takes a single priority. Messages expose `First` and `Second`, and the dispatcher keys named handlers on `message.First`. So every one of these call sites is out of step.

I switch input registration and unregistration to `GameSystem.dispatcher` and pass `attribute.priority`. This probably means the input attribute class must now define a `priority` member; I still need to check that. Register and unregister have to pass the same priority, or unregistering may not find the entry. For the state dispatch, I forward `message.First` and `message.Second` in the positions `param` and `sender` used to take. For the per-state handlers I drop the `isFirst` argument entirely rather than mapping it to a priority. Within a single state's table, ordering by first and last could map onto the dispatcher's priorities such as `HandlerPriority.Early` and `Late`, but the handler attribute probably loses `isFirst` anyway. A test should register an FSM object, dispatch a message into its current state and check that the handler fires with `First` and `Second`. It should then unregister the object and confirm the input is gone.